The legal policy service misbehaves when things go wrong. If downloading the policies fails, the "download in progress" state stays set, so the app still believes a download is running after the failure. Saving policies with no response returns nothing awaitable, so awaiting it crashes. A response without the expected policies entry fails silently, and the caller cannot tell what went wrong. A failed download should clear the in-progress state. Saving with no response should complete quietly. A malformed response should surface its real error to the caller.

Today DownloadPoliciesAsync sets DownloadInProgress to true, blocks on the token lookup, builds the parameters from the stored LastModifiedDate values and awaits GetLegalPoliciesAsync. Only then does it set the flag back to false. Any exception from the parameters step or the data service skips that reset, so the flag stays true until a later download completes. I'll wrap everything after setting the flag in a try and clear it in a finally. The response is still returned as before. I'm leaving the blocking GetAwaiter().GetResult() on the token alone, since that is a separate concern.

SavePoliciesAsync is not async. It returns a null Task when the response is null, and a bare catch also returns null. The catch runs, for example, when indexing "LegalPolicies" throws KeyNotFoundException. Awaiting null throws a NullReferenceException at the caller, which hides the real cause. I could make the method async so exceptions flow naturally, but keeping it non-async and returning Task.CompletedTask and Task.FromException(exception) is smaller. It also keeps the existing direct return of _repository.UpsertAllAsync. A null response is simply "nothing to save". A missing key becomes a faulted task that carries the KeyNotFoundException. The comments that describe the null returns need updating to match.

Tests should pin three things. Awaiting SavePoliciesAsync(null) completes without error and leaves the stored policy untouched. Saving an empty dictionary faults with KeyNotFoundException. After a download that produces a server error, DownloadInProgress reads false.